The block that restores the tree selection after the filter tree is rebuilt is hard to read. Its loop counter and its saved condition index have meaningless names, `num2` and `num3`, so it is hard to see which filter node and which condition index are being compared and restored. Please rename these locals so the code reads plainly, matching the names of the loop and field they relate to. Behaviour must not change: the same filter node and, when still in range, the same condition node should be expanded and selected.

Right now the restore block loops over the child nodes of `tre_Filters.Nodes[i]` with a counter called `num2`. It looks for the node whose `Text` equals the saved `rcActiveFilterName` and expands it. If `riActiveFilterIndex` is above -1, it saves that value in `num3` and resets the field to -1. It then puts the value back, and expands and selects that condition node, only when `num3` is below the condition node count. The logic is sound, but the names hide it, especially next to the outer counter `i`.

I am renaming `num2` to `j`, which follows the usual pattern for a loop nested inside `i`. I am renaming `num3` to `riActiveFilterIndex`, which mirrors how `rcActiveFilterName` is already handled a few lines up: a local with the field's name holds the saved value while the field is cleared. The local shadows the field, but every use of the field is written with `this.`, so the two stay distinct. A more descriptive name like `savedIndex` would also work. Following the existing local/field pairing keeps the block consistent with itself.

This is a pure rename with no other edits. The strict `<` bound, the reset to -1, and the `break` stay as they are. The edge cases are unchanged: an index at or past the count falls back to selecting the filter node, and a missing filter name clears the selection name. There is nothing to change elsewhere in the file. Any existing test of selection after deleting a condition should pass without changes. If one is added, it should check that a stale index leaves the filter node selected and `riActiveFilterIndex` at -1.